The guard popup's recommendation label is misspelled as "labelControlRecommedation". The typo sits in the designer, the form code and the tests that look the control up by name. Correct the spelling everywhere so the name reads properly and searches for it work, without changing how the popup behaves.

The popup form declares a DevExpress LabelControl field spelled labelControlRecommedation. The designer gives it the same string as its Name and adds it to panel1. The form code sets its Text from the "DriveCheck.Guard.ErrorRecommendation" entry and hides it when valueId is 1 and the state is not critical. The tests find controls by their Name string, so they assert visibility through "labelControlRecommedation". The rename has to hit the field, the designer comment, the Name property, the panel add, the form code and the test strings together. If one is missed, the build breaks, or a test lookup by name finds nothing.

A string-only fix in the tests would not work, because the lookup depends on the designer's Name value. The layout properties (font, dock, location, size, tab index, default text) stay exactly as they are. While I'm here, I'll update the stale "Form1_Load" comment in the startup test to "PopupForm_Load". The existing visibility test should keep pinning down two cases: the named drive shows both the drive name and the recommendation, and the unnamed case hides the drive label and the recommendation.